The example program signs in through the OpenID Connect provider, but the sign-in does not persist: a process restart means signing in again. Users need the provider to keep the signed-in state in a file they choose, so a fresh provider picks it up. A damaged file should simply mean signed out, and logout should clear the persisted state. The example should show the restart case.

Today the example builds its provider inline from a Settings object with ApiHostName, Authority, ClientId, RedirectUrl and Scopes, and at the end it only logs out and prints the empty token and auto-login flag. Nothing there shows a sign-in surviving into a new provider instance. Once the settings gain a UserTokenCacheFilePath, I want the example to set it, pointing under AppContext.BaseDirectory in a token-cache folder. That way the file lands in the example's build output and not somewhere user-wide. I pull the settings into a local, authSettings, so the same object can feed a second provider later. That second provider stands in for a restart: just before logout I construct a new one and print GetIsAutoLoginActive, which should read true from the file alone.

The library side needs the provider to load the file on construction and write it after login. Logout has to clear it, so a provider built afterwards is not auto-logged-in. A corrupted file should leave the cache blank, with GetToken returning empty. The tests should pin several things. The restarted provider returns the same token. The raw token text does not appear in the file bytes. Logout disables auto-login for a newly built provider. Flipping a byte of the file yields no auto-login and an empty token. Each test should use its own temp path so runs do not share state.